When the bundled asset file "moreinterior_dungen" is missing or can't be read, the plug-in logs an error but keeps starting up and then fails further on. It should stop cleanly after logging that one error, and not crash on the null bundle.

In Awake, AssetBundle.LoadFromFile gives back null when the file is missing or unreadable. The null check only logs "Failed to load Bunker Dungeon assets." and then falls through. As the existing comment says, the next LoadAsset call is reached either way, so a missing bundle probably turns into a null-reference failure with a less useful message. The simplest fix is to return right after logging the error, so Awake ends before touching BunkerAssets. That keeps the existing message and skips the Harmony patching and flow registration that come after it. I'm also dropping that comment, since it would no longer be true, and the unused DunGen.Adapters and UnityEngine.AI imports.

A test should delete or hide the bundle file, start the plug-in through Host.Start, and check two things: the log contains the error, and nothing is registered in AssetBundleLoader.RegisteredDungeonFlows. The normal path should still log "Bunker Assets was loaded".